Code that works with trial DTOs cannot read an attempt's value as a number the way it already can for Trial entities. Each caller would have to copy the parsing. DTO values should parse exactly like entity values, including returning 0 for empty or unparsable input.

An extension method already turns a Trial's string Value into a decimal. When the value is empty or cannot be parsed it returns 0.0M rather than an error marker. The new TrialDto in PritaRel.Domain.Models carries the same Value string, but nothing reads it as a number. Callers that work with DTOs, such as ordering or finding a best attempt, would probably parse it their own way and drift from the entity behaviour.

I want one parsing rule, not two. So I add a GetValueAsDecimal overload for TrialDto that builds a throwaway Trial with only Value set and calls the existing method. A copy of the parsing, or a shared helper taking a string, would also work. Delegating keeps the existing method as the single source and needs only a using for PritaRel.Domain.Models. Wrapping is cheap because the entity method reads only Value. The known quirk stays: a missing value still reads as 0, the same as a real zero. A test should check that a DTO and a Trial holding the same string give equal results for a normal mark, an empty string and garbage.